Tidy up a few compiler-warning and readability nits in the agent's process-monitoring code. There is a redundant initial assignment, an unused local holding a downloaded string, and a stray double semicolon. Behaviour should stay exactly the same, with cleaner builds and easier reading.

The memory-check block declares `answer` as false and then immediately overwrites it with the result of `CheckLocal(mins)`. The first assignment is dead, so I fold it into one initialized declaration. In the URL check, the result of `client.DownloadString(url)` goes into `s`, which is never read. That only matters for the side effect: a `WebException` being thrown or not. So I call the method and discard the result. The request still happens and the catch still decides the return value. At the end of the function that ends with `return true; ;`, the empty statement is just noise and goes.

I keep every method call so that side effects and exception paths are unchanged. In particular, `CheckLocal` is still invoked at the same point. None of this touches logic, so no new tests are needed. Existing behaviour around the URL check's true/false outcome should simply still hold.